The sort-order control for data views, DataViewColumnsOrderControl, no longer fits the current data view interfaces. It reaches the view's candidate columns and its "may the user change sorting" flag through IViewBase. Around it, the data view contract is being brought in line with other renames: column type names, dialog modes and the ViewColumn reference. That leaves this control as a spot that probably does not build. It should read both values through the interface the view now exposes. Users should see the same behaviour as before: the same columns offered, and the same rows and buttons enabled or disabled.

The control fills its column list from the view's PotentiallyColumns. It walks the requested names in order, adds each one that matches a candidate column by Name, and silently drops the rest. It binds that list as ItemsSource to the eight combo boxes, indices 0 through 7. It enables ButtonClearAll and ButtonReset from AllowChangeSorting. When it loads an existing sort order or the view's current sorting, each filled row gets its column and direction and is enabled per AllowChangeSorting. Each remaining row is reset to index 0 and enabled only when it is the first free row (num == index) and sorting is allowed. On a selection change, picking entry 0 re-enables that row per the flag and resets the rows after it. Picking a real column enables the next row if it is disabled and num < 7.

Every one of these reads goes through an explicit cast, ((IViewBase) this.IDV). The data view interfaces are being reshaped. Other parts of the same effort rename DataColumnType members and DialogWindowMode values and qualify ViewColumn as DataViews.ViewColumn. So PotentiallyColumns and AllowChangeSorting are probably now expected through IDataView, and the IViewBase casts are what fail. I want the control to ask IDataView for the same two members and change nothing else.

I keep the explicit cast and only change its target type. The existing style wraps every access in a cast, probably because these members may be explicit interface implementations, and then a cast is required. Dropping the cast would only work if the declared type of IDV exposes the members directly. I still need to check that, so the cast is the smaller and more certain step. Putting the two members back on IViewBase is the other option, but it would undo the contract change the rest of the work is moving towards, so I reject it. Caching AllowChangeSorting in a local would reduce repetition. It would also change when the flag is read, and that is outside the scope of this fix.

The main runtime risk is the cast. If whatever object sits in IDV does not implement IDataView, each of these reads throws an InvalidCastException where it previously worked. I need to check the declared type of IDV and every place that assigns it. The logic itself stays as it is: the equality check against potentiallyColumn.Name, the 0..7 loops, the num == index rule for the first free row, the num < 7 guard before enabling the next row, and the _handleSelectedIndexChanged toggling.

Beyond this file, I have to look for any other code that still casts to IViewBase for these members, such as other controls and dialogs bound to a data view, and switch them the same way. The DataColumnType renames (Boolean, Decimal) and the DialogWindowMode renames (NewMode, EditMode) are separate call-site updates that have to land together, or the project will not build. The DataViews.ViewColumn qualification suggests that some name is now ambiguous in the MetaData namespace, which is worth keeping in mind if similar errors turn up.

A test should build a view whose IDataView reports a known PotentiallyColumns set. With a requested name list that includes an unknown name, the bound list should hold only the matching columns in request order. With AllowChangeSorting false, both buttons and every combo box should be disabled after loading either a saved order or the current sorting. With the flag true and two sorted columns, rows 0 and 1 should be enabled and filled, row 2 enabled and empty, and rows 3 through 7 disabled. Choosing entry 0 in row 1 should then reset the rows after it, and choosing a column in row 2 should enable row 3.